A non-looping animation that advances exactly onto its frame count runs one step past the last frame, and the frame lookup that follows goes out of range. It should instead stop on its final frame and report that it is no longer started.

In the animation update, the non-looping branch clamps `currentFrame` to `frames.Count - 1` and clears `isStarted` only when `currentFrame > frames.Count`. When the position lands exactly on `Count`, nothing catches it. The frame lookup right after that then indexes one past the end of the list. The existing comment even admits that equality is missed. The fix is to compare with `>=`, so reaching `Count` clamps the frame and stops playback the same way overshooting does. This is the boundary the lookup depends on. I prefer it to patching the lookup itself, because it keeps the stop behaviour in one place. I'll also rewrite the comment so it describes the new condition.

A test should pin down the exact-boundary case. It loads a sheet that gives three frames, non-looping, at one frame per second, then updates three times for one second each. That should leave `currentFrame` at 2 and `IsStarted` false. It sits next to the existing looping and stop tests.